The player buff controller hard-codes the escort buff's id as a private number, separate from wherever the game's other buff ids are defined. If the escort id changes, or another system needs to recognise it, the values can drift apart silently. The escort buff should be identified through the shared buff definitions so there is one source of truth.

Right now PlayerBuffControl keeps its own private const ESCORT_BUFF set to 1001. It compares each PlayerBuffNotify's buffId against it in two places. The first is the loop that shows buff marks and, for the escort buff, sets MissionGuidePathFinder.Instance.InEscortMark and opens the escort container. The second is DoWhenEscortFinish, which looks up the escort buff in the player's buffs list to close that container. A magic number local to this class is easy to forget when buff ids are reorganised.

I'll drop the local constant and compare against an ESCORT member of a shared AllBuff enum, casting to int since buffId is an int. Introducing that enum, or making sure it has ESCORT, happens outside this class. Its ESCORT value must stay 1001, or escort detection breaks in both places, so I still need to confirm that. Other code that uses the literal 1001 for escort probably should switch to the enum as well. A test should check that a buff with id 1001 still triggers the escort container show path and is found by DoWhenEscortFinish.